The request classes that read and write the ADC cable-length and wire-section settings hardcode the device config parameter numbers, and each number appears three times per class. That makes the IDs hard to audit and easy to get out of step. Each request should name the parameter it targets, and the number should be written once.

Right now the first cable-length request sets paramID to 34. It then writes the literal 34 again into both GetRequestStr and PutRequestStr, which are the $RL_GET_CONFIG and $RL_PUT_CONFIG strings built with MainConfig.currDevicePsw. Its sibling requests have the same pattern: 36 and 38 for the cable-length boxes, 40 through 45 for the wire-section boxes. Nothing keeps the field and the two strings in agreement, and a bare 34 doesn't say which setting it is. I'll add named entries in ConfigParamIdList, such as WIRE_LEN_ADC1 and WIRE_S_ADC1, each keeping its present value. paramID will come from that constant, and both strings will concatenate paramID instead of repeating the number.

The wire bytes must stay exactly the same. The ID goes into a string in both cases. I should check that paramID's type turns into the same decimal text as the int literal did. The okId values, the callbacks and the comma-to-dot replacement stay as they are. A test should assert that the Get and Put strings are byte-identical to the old ones for every class I touch.